Closing another player's details screen can change my own chosen room-entry effect. After I pick an effect on my own details, opening someone else's details and closing them should leave my choice alone, both on the server and locally. Right now, closing any details view saves whatever that screen holds as "my" selection. Separately, when a player buys a timed effect, the expiry the client shows should be the server's value. It should not be derived locally, possibly from an earlier player on the same machine. Both matter because players lose their chosen effect or see the wrong days.

The details screen's `fcOnDisable` calls `OnSeleteEnterRoomEffect` unconditionally, then clears `instance`, `info` and `playerId`. That is right when the screen shows my own details, because closing it commits my effect choice. But the same screen opens for other players through `UIPlayerInfo.SSetMomoPlayerInfo(kim.Role.Id)`. So closing Kim's details also runs the save path, and it probably pushes a selection that is not mine. The fix is to guard the save with a check that `MomoClient.CurrentPlayer.Id` equals `this.info.Id`. The check has to come before `info` is nulled. I prefer this guard over removing the save on disable, because closing my own details must still commit the choice.

The buy handler has a related problem. It calls `AddShopItem` with only the id, so the expiry is worked out on the client. The risk is stacking days onto some locally remembered state, for example a previous account on the same machine. Passing `d["items"]["time"].AsInt` makes the response's time the source. `AddShopItem` needs an overload or a changed signature that accepts and stores that time. Other callers of `AddShopItem` still need a look to see whether they should pass a time too.

For the details-screen test, I first select the effect on my own details. I register the `RoomEffect02` resource, push my info, wait for one child in `effectGrid`, and call `OnItemClicked`. Then I pop and wait until `Role.Effect` is "1101" and `GetRoomEnterEffect()` returns "RoomEffect02". That pins down that closing my own screen still saves. Next I open Kim's details directly with `SPushViewController` rather than the helper, then pop. The assertion is that, over a 300 wait, neither the server role's effect nor the local effect drifts away from my choice. This negative check waits on the failure condition and expects it never to become true. The existing checks stay in place: my WhiteMan's star is unchanged, and my own details still show the 7-day label. `owned` is reused, since it is now declared earlier.

For the purchase fix, the other test logs off, signs in a "Second" account, and buys "1101" once. It asserts that the expiry equals the server's `Expires["1101"]` for that role and that `RemainingDaysUntilExpire` is 7. It then logs back in as the original account and checks that the original still has 7 days. That covers the edge case of two accounts sharing one client, where days must not carry over from one to the other.